The interop window wrapper in Elrevia.Vcl.Design.Interop is full of members that declare a local named Result, assign one expression to it, and return it on the next line. This happens in property getters, interface forwarders, the factory's CreateInstance, and the long run of static class-helper methods that forward to TObjectHelper. The ceremony hides what each member does and makes a large file tiring to review. I want each of these members to return its value directly. Behaviour, signatures, attributes and existing comments must stay exactly as they are.

Right now almost every value-returning member in this interop wrapper has the same three-step shape. It declares a typed local called Result, assigns it once, and returns it. This covers the handle property getter, which widens FControl.Handle through long into an IntPtr, and the explicit IInteropWindow forwarders PreProcessMessage and SetFocus. It also covers the getter that always reports true, the factory CreateInstance that builds a new TInteropWindow, and the class-helper wrappers: ClassType, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName and FieldAddress. In every case the local is written exactly once, on the line right before the return. No branch, no out parameter, no try/finally and no later code touches it. It carries no meaning.

The problem is readability, not correctness. Each forwarding method is three or four lines when one would do. The pattern also suggests Result might be reassigned somewhere, so a reader has to check each member to be sure it isn't. Returning the expression directly makes each wrapper read as what it is.

The code offers two other ways to tidy this. One is expression-bodied members. That would drop the braces as well, but it changes the shape of every member, and the attributes on these methods, such as TMethodAttribute and the return-targeted TAliasTypeAttribute, then sit above single-line arrows. It is a larger style shift than I want in a mechanical cleanup. The other way is to leave Result and just inline its declaration with the assignment. That keeps the pointless local. So I am keeping block bodies and replacing the three lines with a single return statement. The sibling factory classes for TFindTopComponentData, TInteropCompInfo and TVCLFormDesigner get the same treatment, so the style stays consistent across the design-time interop code.

The edge cases are mostly about keeping meaning exact. In the handle getter the cast chain must survive intact: the value goes to long first, then IntPtr. The comment explaining why it goes through long stays, now placed just above the return. The always-true getter keeps its comment about wrapping a TWinControl. Return types don't change, because each expression already has the declared type, or converts to it the same way the assignment did. ClassType, ClassParent and MethodAddress return what TObjectHelper returns. CreateInstance returns object, and a new TInteropWindow converts to object just as it did when stored in the local. I must not touch members that have more than a single assign-and-return. GetLocation, SetLocation and Dispatch use out or ref parameters or return void, so they stay as they are.

Beyond this file, only the factory-style classes elsewhere in the interop, top-level and form-designer code follow the same pattern. I'll change those too, in their local-variable form. Nothing outside these bodies needs to change, because no signature, visibility or attribute moves.

Testing should pin behaviour, not style. A test should construct TInteropWindow around a TWinControl and check three things: the handle property matches the control's handle widened to IntPtr, the VCL-control flag reads true, and the factory returns a TInteropWindow. It should also call ClassName and InheritsFrom through the static helpers, and confirm that IInteropWindow.SetFocus and PreProcessMessage return the same values as the protected members they forward to. If those pass before and after, the cleanup is behaviour-neutral.